In LockedDrawer, the counter that records the order in which the red, blue and green buttons are pushed in is a field named `i`. A one-letter name reads like a loop index. It hides the field's real job: it supplies the order number the next pushed-in button gets, and it moves back when a button is pulled out. Rename it so its purpose is clear from the name alone, and leave the drawer's behaviour exactly as it is now.

The class keeps an int field `i` that starts at 1. Its doc comment already describes it as the order number the next pushed-in button receives. When the raycast hits a button tagged btnRed, btnBlue or btnGreen and the button is pushed in, its colour field (btnRed, btnBlue, btnGreen) takes the current value and the counter goes up by one. When the button is pulled out, the colour field is reset to 0 and the counter goes down by one. The logic works. The trouble is that `i` looks like a loop variable and tells a reader nothing. The comment is the only place that explains it, and it sits away from where the field is used.

I'm choosing `nextOrder` because it names what the value is at any moment: the order number the next press will hand out. That matches the existing comment, so the comment can stay as it is. I'm doing a pure rename and not touching the counting scheme. Decrementing on pull-out can hand out duplicate or skipped order numbers if buttons are released out of sequence. Changing that would alter gameplay, and it isn't what this task asks for. The rename has to cover every use: the declaration, and the assign-then-increment and decrement pairs in all three colour branches. Missing one would either fail to compile or, worse, leave a stray `i` if a local of that name existed. The field is private by default, so nothing outside the class should depend on the name. Still, any other script that reads the colour fields needs a quick look, even though those fields keep their names.

A test, or a manual check in play mode, should confirm that pushing the buttons in a given sequence gives 1, 2, 3 in that order. It should also confirm that pulling one out resets its value to 0 and the next push gets the counter's lowered value, just as it does now.